The processing code needs to ask this repository for a Dmp's commands, and today it cannot. The repository only deletes a Dmp's commands. It has no way to fetch one command of a Dmp by command id. It cannot list the commands that have values waiting to be sent to the device. It cannot list the request commands that are ready to go. Callers need all three, each bounded by a caller-supplied maximum where a batch is involved. An empty result should be an empty list, or null for the single lookup.

Right now the repository works only on the base `Where`, and only to find every `DmpCommand` of a Dmp and delete each one. What I need are read queries keyed on the Dmp. The single lookup needs the Dmp id plus the command id. Since that pair identifies at most one row, `Where(...).FirstOrDefault()` is enough, and it gives null when the Dmp lacks the command.

The two batch queries are different, because they take a limit. The base `Where` probably materialises everything. So I go through `_unitOfWork.Session.Query<DmpCommand>()` and let the database do the filtering, the ordering by command id and the `Take`. Ordering by command id keeps the batches deterministic. Pending requests are commands with `Request` set and `CommandStatus == CommandStatusId.OK`.

"Modified" is not a column on `DmpCommand`. It lives on the `DmpStatusValue` rows, where `Status == ExchangeStatusId.ChangePending`. So I first collect the distinct command ids from those values for the Dmp. Then I fetch the matching `DmpCommand` rows with `Contains`. When no ids come back I return an empty list at once. A `Contains` over an empty collection can probably produce an invalid `IN ()` clause, so skipping the second query avoids that.

I apply the limit to the `DmpCommand` rows, not to the ids. A pending value whose command has no `DmpCommand` row then cannot use up a slot. The new `GetModifiedCommandIds` on the status-value repository limits at the id level instead, so the two are not interchangeable.

The file needs `System.Linq`, `System.Collections.Generic` and `Hyperion.Common.Core` for the two status enums. The matching interface probably needs the three signatures added, and that still needs a look.

Tests should pin several things down. Only the given Dmp's rows come back. Results are ascending by command id and capped at the maximum. A maximum of 0 yields nothing. Commands whose values are all in some other status are excluded. A command with several pending values appears once. Requests that are not OK, or not flagged `Request`, are left out. The empty cases return an empty list, and an unknown command returns null.